The deposit/withdrawal menu type value source has no constructor. Its account-environment, build-configuration and funds-management-settings fields are never set, and its cached value never refreshes. It should receive these dependencies and recompute whenever the account environment or the demo funds settings change.

Today the class declares readonly fields for IAccountEnvironmentValueSource, IBuildConfiguration and IGuiSettings<FundsManagementSettingsSection>, but nothing assigns them. The decision logic is documented as broker OAuth builds first, then live accounts by the embedded build setting, then the demo GUI setting. It would therefore read unset fields. Nothing ties the cached value to its inputs either, so a switch between live and demo, or demo settings finishing loading, would leave a stale menu type. The leverage-change and partner-id value sources being fixed alongside it follow a single pattern: a constructor that assigns every injected dependency and then subscribes Invalidate to the inputs that can change.

I follow the same pattern here. I assign all three fields, hook the account environment's Invalidated event and the settings section's IsReadyChanged to Invalidate. Build configuration is probably fixed for the process, so it needs no subscription. A test should check that raising either event causes the value to be recalculated, and that the value reflects the three-branch order.